While the download grid is in edit mode, appending an image entry to the last row's cell of the result table can collide with the active edit, so the change can be lost or the grid can fail. The grid should leave edit mode cleanly and show the appended value every time.

Right now, in both branches that append imageEntry to a column of the last row of resultTable, the code writes straight into the DataTable and then calls SetGridDataSource(downloadGrid, resultTable). If the grid is still bound and a cell is being edited, the write happens beneath an active edit. The grid can then throw, overwrite the new value when the edit commits, or keep showing the old text. The column names come from StringTable.Strings.DTEnPh8BYM lookups, and it is unclear which columns they are. That does not affect the fix.

The simplest way to force the grid out of edit mode with what is already here is to unbind it first by calling SetGridDataSource(downloadGrid, null). Then I change the row and rebind. That is more direct than hunting for an end-edit call through whatever cross-thread wrapper SetGridDataSource uses. The cost is that unbinding probably drops the current selection and scroll position, which seems acceptable. The same pattern has to go into both places. A test should append to the last row while a cell is being edited and check that the appended text shows up and no exception is thrown.